Each of the job test classes carries its own private copies of the same small helpers: building stored inventory data, reading a coin stock, reading a label's text, naming the active scene. The copies have drifted apart in names and shapes, such as a method in one class and a property in another, or string JSON in one and anonymous objects in another. Changes have to be repeated in every class. The Jobs15 tests should rely on the one shared set of test helpers that the other job tests use, with every assertion and expected value unchanged.

Jobs15Tests already boots through a shared Boot(host, dataFolder, ...) that takes key/data string pairs. It still defines three private helpers of its own. Coins(int stock) builds the ConsumableInventory JSON with a single ConsumableCoin item. Text(path) finds a node through the host and reads its RTLTextMeshPro text. CoinStock() asks the ConsumableInventory in the ServiceLocator for the ConsumableCoin stock. Jobs13, Jobs16 and Jobs17 each have near-identical variants under other names: Stock, a Coins property, a Scene helper, a Today string, a Saved method. I am moving all of these tests onto one set in TestGame, which the other classes reach through a static import.

Deleting the local helpers is more than cleanup here. C# member lookup finds a name declared in the class before anything brought in by the static import. While Jobs15Tests has its own Coins(int), a call to the shared Coins() would bind to the local method group and fail to compile instead of falling through to TestGame. So the data builder cannot keep the name Coins. The shared helpers split the two meanings. Inventory(coins) produces the stored inventory data, and Coins() reads the live stock. Every CoinStock() call becomes Coins(), and each Coins(1000) passed to Boot becomes Inventory(1000). The local Text has to go for the same reason, and with it the RTLTMPro using, which nothing else in the class needs.

I could have left each class with thin local wrappers that forward to the shared helpers. That keeps the shadowing problem and the drift I want to remove, so I am not doing it. I also need one signature for the inventory builder. Jobs13 needs free level entries as well as coins: it calls Inventory(300, 1) and plain Inventory(300). So the shared builder probably takes an optional free-entry count and returns the same kind of string the pair-based Boot already accepts. That fits Jobs15, which only ever stores coins.

The main edge case is Text. The old Jobs15 version read RTLTextMeshPro specifically. Jobs17 used to read the win popup's coinsWon through TMPro.TMP_Text and will now use the same Text. The shared Text probably reads the TMP_Text base, which RTLTextMeshPro is likely to derive from, so the Persian-shaped strings still come back through the overridden text. I still need to check that "harvestTimer" and "Popup_ChallengeLevelStart(Clone)/coinText" return exactly what they did before. Otherwise the StartsWith("03:59:") and Equal("100") assertions would start failing for reasons unrelated to the game. The stock read is simpler as long as the shared Coins() still means ConsumableCoin.

The other job classes need the same treatment in this change. In Jobs17, the Coins property conflicts with the shared method in the same way, so it has to go. Its hand-written daily-reward string gives way to DailyRewardTaken(), and its manual PERSISTENT_DATA_PATH and Headless.Reset setup gives way to Store. Jobs16 folds Saved and BootToMap into one BootToMap that takes stored pairs. Jobs13 drops its JsonConvert-based Boot and its private Scene, Stock, IsOpen and AssertNoFault. Its OpenFirstLevel stops waiting five seconds itself, which only holds if the shared Boot already waits for the map. That needs confirming when I run those tests.

No new test is needed, because the point is that behaviour does not move. The existing Jobs15 facts are the check. The harvest collect must still leave 300 coins. Opening the challenge on 1000 coins must still show "100" and drop the stock to 900. Winning and tapping ClickOk must still add 200, and finishing pyramid 2 must still add 750 coins and 50 harvest. If those pass with the same numbers and the same notification lines, the shared helpers read and write the same state the private ones did.